Background music breaks in some situations. If the BGM audio source is missing, the per-frame update and the auto-advance logic throw null reference errors. Restoring playback state also restarts music that is already playing, so the track jumps back. I want music restoration to leave a running track alone and these paths to fail quietly when there is no source.

When state is restored, the code sets the BGM audio time from recordTime. It then calls ReplayMusicBG whenever recordIsPlayingBGM is true, even if BGMSource is already playing, which restarts a track that never stopped. BGMSourceUpdate reads BGMSource.isPlaying and BGMSource.time with no null check. The auto-advance block fetches _currAudioSource from Common.AudioManager.GetAudioSource(eAudioChannel.BGM) and then reads _currAudioSource.clip. If the manager returns nothing, probably during scene changes or before the channel exists, both of these throw.

I'll add a guard so the replay only happens when BGMSource is null or not playing. I'll make both update paths return early on a null source rather than trying to create one, since the AudioManager owns those sources and a later frame should pick them up. I put the null check before the ui_set_room check so nothing runs on a null source. A test should cover three things: restore with music already playing doesn't restart it, restore with music stopped does replay, and a null BGM source produces no exceptions.